Once a pairing attempt finishes, the method that sets the pair status label and turns the Update and Pair buttons back on repeats the same three button assignments in both the success and failure branches. The buttons should come back the same way on every outcome, and that logic should exist once so the two paths cannot drift apart.

Right now the method branches on the pairing result. In the first branch it sets lbPairStatus to the "pair complete" string only when isIDWritten is true and target4KDongle is not null. The other branch clears the label to an empty string. After the label is set, both branches run the same three assignments: ucUpdateItemMouse.btnUpdater.Enabled gets isMouseUpdateEnable, ucUpdateItem4KDongle.btnUpdater.Enabled gets is4KDongleUpdateEnable, and ucPairItem8KDongleAndMouse.btnPair.Enabled gets true. Only the label differs between the branches, so duplicating the button restore is just a chance for the copies to diverge later.

I'm moving the three assignments out of both branches so they run once after the if/else. The label handling, including its Refresh call, stays inside the branches where it is. The buttons end up in the same state as before because the values are identical in both paths, and they are still set after the label text. A test should check both outcomes: buttons match the two flags and Pair is enabled, and the label shows complete only when the ID was written and the dongle came back.